The Example3 form can disconnect from a decoder and clear its readouts, but connecting and reading do nothing useful. There is no way to create and open a decoder with the settings entered on the form (COM port, baud rate, unit number, server address, port, averaging factor), show the transducer ID, or read torque, speed, temperature, the combined torque/speed/power set, or the decoder's text message. The sample should demonstrate the whole cycle, report each failure in the log, and never keep a half-opened decoder when the open step fails.

Right now the form has DisconnectClick. Its comment says it clears PDecoder after DecoderClose so that a second call, such as the one from FormClosing, skips the close, and that it resets the buttons. BDisconnect_Click only forwards to it, and BClear_Click clears the readouts but keeps the message log and the ID. Nothing opens a decoder or reads from one, so PDecoder never becomes non-null, and the read buttons have no handlers. I want a ConnectClick that mirrors DisconnectClick, plus one click handler per read button.

For connecting, I call Module1.DecoderCreate with DecoderType and keep the handle in a local variable first. If it is null, I log "Decoder not created" and stop. Then DecoderOpen gets the values from EComPortNumber, CBBaudRate, EUnitNumber, EServerAddress, EPortNumber and EAveragingFactor. If it returns 0, I call DecoderClose on the local handle and log "Decoder not opened". The code itself suggests another route: assign PDecoder right away and let DisconnectClick tidy up on failure. I avoid it because that path also resets the buttons and would log a disconnect that never took place. With a local handle, PDecoder only ever holds a decoder that opened, and the buttons stay as they were. After the open succeeds, I try DecoderReadID. A failed ID read is not fatal, so it only leaves EDatchikID untouched. Then I log "Decoder opened", disable BConnect, and enable BDisconnect and the five read buttons.

Each read handler calls the matching Module1 function with out-pointers, puts the values into STOsnIzmVel, STSkorost, STTemper or STMoschnost formatted "F2", and on a zero return logs "<name> failed" without touching the labels. BReadComplex fills three labels at once. DecoderReadMessage returns an sbyte pointer, so a null return counts as the failure case, and otherwise I build a string from it for the memo. The read handlers don't check PDecoder for null. They rely on the buttons being enabled only while a decoder is open, which holds as long as DisconnectClick keeps disabling them, and I should confirm that it does. The baud rate goes through int.Parse on the combo text, which assumes the box only offers numeric entries.

Besides this, I need to check that BConnect's click handler actually calls ConnectClick, and that the new read handlers are hooked to the buttons' Click events in the designer code, since no other file changes. A test, probably against a stubbed Module1, should pin down three things. A failed create or open leaves PDecoder null and all buttons unchanged. A failed open closes the handle exactly once. A successful connect disables only BConnect and enables the other six buttons. For reads, a failure should add the log line and keep the previous label text, and a success should show two decimal places.